The search window's history chips are set up twice, once in each start's scene code: one path uses SearchHistoryItem and the other SearchHistoryItemCB. Apart from the item, each sets the same row layout, and the two already differ in how they make the rows. The two setups should share one definition of the two-row history so that the starts cannot drift apart.

In this start, the search window setup lays out its MultilineLayoutGroup inline. It sizes the group to 600 by 100, destroys the old itemPrefab, points itemPrefab at the SearchHistoryItem prefab, and builds maxLine row transforms with Part. The other start's SearchHistoryChips does the same work with SearchHistoryItemCB, except that it creates its rows with a bare GameObject and SetParent instead of Part. The result is two copies that already differ. I'll move the shared steps into one private static HistoryRows helper on the partial StartScene class. It takes the group and the item GameObject, so each start passes only its own prefab and the rows are always made through Part. Here the call replaces the inline block, and the sizing, prefab destruction and row count stay the same.

Keeping the helper in the partial class means both files can reach it without making it public. A test should check that after either setup the group's itemPrefab is the expected item. It should also check that transforms has maxLine entries named Row0 upward, each parented under the group, and that the size is 600 by 100.